In the fenlerenView tree, a contact is sometimes laid out side by side in one row with a following contact that is hidden. The hidden partner is consumed, so the row looks wrong. A contact whose next contact is not visible should get a row of its own instead.

When the layout loop meets a non-group node, it scans forward from i + 1 to find the next visible node. If no later node is visible, the scan ends with info_node still set to the last node it checked. The pairing test only asks whether info_node is non-null, is not a group, and has Level >= node.Level. So a trailing hidden contact can still pass. The visible contact then gets paired with it, with the 3-item argument { 2, node, info_node } passed to CalcModule, and i moves past a node that should never show. The fix is to add info_node.Visible to that condition. With it, an invisible leftover falls through to the single-contact row. I keep the scan loop as it is and only tighten the check that uses its result.

Edge cases: the last contact in the list, where the scan starts at items.Count and info_node stays null, which the null check already handles. Also a run of hidden contacts at the end. A test should check that a visible contact followed only by hidden contacts takes a single row, and that two visible adjacent contacts still pair.